The friends list code is hard to follow because its locals and parameters have meaningless names. The delete-friend callback takes arg1 and arg2 and stores the response in obj. The list-item creation uses friendListItem2. The sorting routine juggles dictionary, dictionary2 and item through item4. Someone reading UpdateSort has to trace each dictionary back to work out which one holds online friends and which holds offline ones. I want these renamed to descriptive names that match how callbacks are named elsewhere in the UI. Behaviour must stay exactly the same, since this is purely about readability for future maintenance.

The friends list class has three spots with opaque names. Resporce_Cl2Rc_DeleteFriend takes arg1 and arg2, casts arg1.GetResponse() to Cl2Rc_DeleteFriend.Response, and keeps it in obj. If m_success is set, it builds an Rc2Cl_ChangeFriendState with m_friend false, m_online false, m_name "_DELETED" and the friend id, then passes that to OnChangeFriendState. The state-change branch that creates a new item calls the instance friendListItem2. UpdateSort fills dictionary with online components and dictionary2 with offline ones. It unparents everything, reparents online then offline, and toggles the GridLayoutGroup to force a relayout. None of this is wrong, but you only learn what dictionary2 means by reading the branch that fills it.

I want names that say what the data is. The callback parameters become handler and retCode, and I'll use those same names across the other UI response callbacks being cleaned up in the same pass. That way a reader sees one convention everywhere. obj becomes response, friendListItem2 becomes newItem, and the two dictionaries become online and offline. The four foreach variables, item through item4, can all be pair. Each loop has its own scope in C#, so reusing the name compiles fine, and the numbered suffixes were only there to keep names unique.

I considered going further. The four loops could collapse into a helper, and the dictionaries could become lists, since sorting never uses the keys. I'm leaving that alone. Both changes would alter behaviour subtly, and keeping this a pure rename lets it be reviewed at a glance. One example: Add throws on a duplicate FriendName, and switching to a list would quietly drop that. Likewise the delete callback casts with "as" and reads response.m_success without a null check, and it never looks at retCode. I'm keeping the logic byte-for-byte and not adding checks here. Those questions belong in a separate change where they can be discussed on their own.

There are a few edge cases for a rename in C#. The new names must not shadow a field or another local in the same method. online and offline are probably safe, but I still need to confirm that no member of the class has those names. I also need to check that the Online property on FriendListItem won't confuse anyone. It's a member access on component, so it doesn't clash with a local named online. newItem sits inside the else-if block and can't collide with the item variable used in the branch above it. The callback's parameter names aren't part of the delegate signature SendRequest expects, so the method group still binds.

Nothing outside this method body refers to these locals, so no other code has to change for this file. The wider cleanup touches other UI files in the same spirit. Examples include the clan and upgrade callbacks, the find-friend handler where retCode != 0 becomes a comparison against EOpRet.Success, and the starter-pack timing and Time2Str locals. Those are independent edits and don't depend on anything here.

For verification, a test or manual check should cover two things. First, deleting a friend still removes the entry through OnChangeFriendState with the "_DELETED" name. Second, after a state change, UpdateSort leaves online friends ahead of offline ones under m_content. A friend coming online should also still create a new item with the correct Online flag. A clean compile plus those behaviours holding steady is enough to show the rename changed nothing.